The AI picks which bridge to build on from every bridge still ahead of it, including bridges on later stages. With several stages in a row it can be drawn to a farther stage's bridge, for example one already in its colour. It should only consider the bridges of the stage it is on.

Right now GetPassables takes every PassableBase whose offset from the character, dotted with the passable's own forward, is below zero. That set is really "not passed yet", so a bridge two stages away counts as a candidate just like one in front of the AI. In a chain of stages, the scoring then weighs stairs the AI cannot reach yet. I keep that set as an intermediate, then drop any passable whose CollectiblePlacer lies on that same negative side of another candidate's transform along that candidate's forward. Such a bridge sits behind an earlier bridge, so what remains is the nearest stage. Comparing against the placer rather than the bridge root matters when bridges share a stage line.

There are edge cases. This assumes each passable has a CollectiblePlacer child, otherwise GetComponentInChildren returns null and throws. A passable is also compared against itself, so its placer must not fall on the negative side of its own forward. The collector's Stairs should likewise skip placers behind the character. The test should chain a next-stage bridge with red stairs beyond the current pair. It should check that the AI fills the current bridge, moves up a stage index, and ends with no target.